The roster pane's cell-menu handler uses older names for its menu actions and helpers. These no longer match the vocabulary the rest of the roster grid now uses: going to or popping out a roster, sending a pending visit now, a holiday taken rather than "in lieu", and a group that is done rather than committed. The pane should use the current names so it builds with the rest of the grid and reads the same way. Each menu choice must still do exactly what it does today.

The handler first clears `_menu`, then routes on `r.Act`. The open-roster acts call `OpenRoster` only when `r.PersonId` is set and otherwise return. Approve-pending and delete-pending go to a pending helper with a delete flag. The two work-during-leave acts go to a leave helper with a series flag. The two holiday acts go to a holiday helper with a `HolidayDecision`. A slide outcome's `EndGroup` either calls `GroupAsync` on commit or calls `StopGrouping`. The names it relies on are `OpenRoster`/`OpenRosterWeek`, `ApprovePending`, `HolidayInLieu`, `PendingActAsync`, `WorkDuringLeaveAsync`, `HolidayActAsync`, `HolidayDecision.InLieu` and `GroupEnd.Commit`. These are out of step with how the grid menu now names things. The same move toward new names shows up in the `Grouping` menu record (`Picked`, `DoneWhy`), in `MoveNote` (`Busy`, `Failed`) and in `ApproveOne.Next`.

I will rename rather than add aliases. Members like `RosterAct.GoToRoster`, `PopOutRoster`, `SendNow` and `HolidayTaken`, plus `GroupEnd.Done`, probably already exist or are being renamed in their own types. Keeping the old spellings beside them would leave two words for one act in the handler. The pane's own helpers follow suit: `Act`, `GiveBackAsync` and `MarkHolidayAsync`. Every caller of the old helper names, and the definitions themselves, still needs a look so nothing is left pointing at a name that is gone.

The routing logic must not move. The menu is still cleared before any branch. A roster request without a person is still dropped. `DeletePending` still sets the delete flag, and `WorkSeriesDuringLeave` still sets the series flag. `HolidayWorked` maps to `Worked`, and the other holiday act now maps to `Taken`. A test should pin each act to its helper and arguments, check that the person-less roster request is a no-op, and check that only `GroupEnd.Done` leads to `GroupAsync` while any other end calls `StopGrouping`.